The scanner tests have grown uneven. The full beacon check (model, RSSI, battery, temperature, schema, registration, service counters, reference time, base seconds) runs for only one trap. Decoding of the other models is checked in a separate, thinner theory that ignores every other field. Some cases also lock in behaviour nobody has agreed on: the exact text for an unmapped SDK error, and what downloading events returns after a trap vanishes from the scan file. I want every model case checked in full, and only agreed behaviour pinned, so that intended changes don't break tests.

Today `Scan_FindsListedTrapAndDecodesItsBeacon` is a single Fact. It calls `Trap("BX1001")` with no extra fields and asserts the whole beacon: Bell_ExpressIQ, RSSI -61, battery 20, temperature 22, schema 2, not registered, two events and three detections since the last service, the reference time, and 3600 base seconds. Next to it, `Scan_DecodesModelBatteryAndTemperature` uses trap BX1002 to run three more models through the same scan. It only asserts model, battery and temperature, and it doesn't even check that the beacon is non-null before using it. So a T-Rex, Motomco or unknown-model beacon could decode its counters or schema wrongly and nothing would notice.

I'll fold both into one theory under the existing name. The Express case becomes an explicit row: model "BellExpressIQ", battery byte 32, temperature 22, expecting Bell_ExpressIQ and battery 20. Those values are probably what the default fixture produced, because the old Fact expected 20 and 22 with no overrides. The T-Rex, Motomco and "AcmeIQ" rows move over unchanged. Every row then goes through the full set of assertions, including the null check. I'm not keeping both tests with the thin one pointed at a richer helper. That would still split one behaviour across two tests and two serials. One trap serial, BX1001, is enough.

The edge cases in the rows are worth keeping as they are. A battery byte of 5 maps to 1, 74 maps to 70, and 100 stays 100. A negative temperature (-5) has to come through signed. An unrecognised model string has to fall back to DeviceModel.Unknown rather than throwing. The fixed fields (RSSI, schema, counters) don't depend on the overrides, so asserting them on every row is fair. If one of them does turn out to depend on the model, that is a decoding bug the merged test should expose.

In `Activate_ReportsSdkErrors` I'm dropping the "TIMEOUT" row, which pins the message "Unknown error: TIMEOUT". That is a fallback for codes we don't map, and its wording isn't something we have committed to. The mapped codes (CONNECTION_FAILED, UNSUPPORTED_DEVICE) and the already-registered case stay, because those messages are agreed.

`UnknownTrap_IsNotFound` currently does two unrelated things. It activates a serial that was never listed, and it also scans BX1007, rewrites the trap file via `Trap("BX1008")`, and then expects `DownloadEventsAsync` on the stale beacon to say "Device not found." The second half depends on how rewriting the file interacts with a beacon we already hold. That is incidental, and it would fail if the scanner ever caches or handles removal differently. I'll narrow the test to activating "BX9999" and rename it `UnscannedTrap_IsNotFound` so the name matches what it checks. Whether download-after-removal deserves its own specified behaviour is a separate question. I'd still like to look at whether anything else in the suite relies on it.

Other test files are being trimmed or extended at the same time. The Bayer activation test and a path-only flatten test go, and a fuller flatten test appears elsewhere. None of that changes this file's helpers. What this file should end up pinning is that every supported model, plus the unknown fallback, decodes into a complete and correct beacon; that the mapped SDK errors and the registered case produce their messages; and that activating a serial that was never scanned reports "Device not found."